On a handheld whose regional settings use a non-Gregorian calendar, such as Saudi Arabia's (ar-SA, Um Al Qura), the program update screens break. The menu's program label, the "You last updated" header and the search for the current release's dated folder on the update server all read dates with the device culture. The wanted outcome is that these screens work and list the current installs on any culture.

Today three places read English-style dates with the thread's current culture. The menu builds its program label with Convert.ToDateTime on "October 29, 2024". The update form's header runs Convert.ToDateTime on the part of GlobalInfo.gblVersion before the first '('. The FTP listing loop calls DateTime.TryParse on each folder name under /HandheldClients to find the dated release folder. Under ar-SA the calendar is Um Al Qura, so "October 29, 2024" does not parse. The Convert calls throw, and TryParse quietly returns false, so no current release is found. I am passing CultureInfo.InvariantCulture, with DateTimeStyles.None for TryParse. These strings are fixed English dates written by us or by the release process, not user input, so parsing them invariantly is correct. Changing the app's or thread's culture instead would alter how everything else displays.

The ToString("MM/dd/yyyy") output is still formatted with the current culture. Under ar-SA that probably comes out in Um Al Qura years, which is a display question and not a crash. The existing test that opens Program Update should also run the menu dialog under ar-SA. I set the thread culture only around ShowDialog and restore it in a finally block, so other tests are not affected. The test then checks that the install in the dated folder still appears, which requires all three parses to succeed.